The security action list lists the base VGSecurityAction class as a choice of its own, next to its concrete subclasses. Its set-properties editor creates a VGSetPropertiesAction, which is already listed, so users see a duplicate entry. The list should offer each action only once.

GetSecurityActionList goes through the types of the runtime and the loaded assemblies. It keeps every non-abstract type that actionType (the runtime's VGSecurityAction) is assignable from and that is not already a key in the list. IsAssignableFrom returns true when the type is actionType itself, and VGSecurityAction is evidently not abstract, so the base class gets its own entry. Choosing it opens the set-properties editor, which produces a VGSetPropertiesAction, so the list shows the same action twice.

The fix is to skip the type when it equals actionType, in the same filter condition. Making the class abstract would be a bigger change than this list needs, and other code probably still instantiates it, which needs a look. I also want to update the doc comment to say the base class is left out on purpose. A test should check that the list contains VGSetPropertiesAction once and never contains VGSecurityAction's assembly-qualified name.